Changing the camera view with a single tap on the flick area does not stick. A few seconds into the race, the forced startup view still takes over and throws away the player's choice. Changing the view with two fingers or the keyboard does not have this problem. The day/night mode button and the headlight button also ignore taps whenever another finger touched down later, which happens all the time while steering. Any change of view should cancel the forced switch, and taps on these buttons should count however many fingers are down.

In the flick-area handler, a single touch that ends or is cancelled inside `FlickArea` advances `CamMode`, cycling from 1 to 6 and back to 1. It never calls `PlayerPrefs.DeleteKey("_kForcefullyChangeCameraOnStartup")`. The comment says the two-touch and key paths do delete that key. So after a one-finger change the key is still there, and the forced switch fires anyway. The fix is to delete the key on the single-tap path at the point where the camera actually changes, inside the Ended/Canceled check. That keeps all three ways of changing the view consistent.

The two button handlers share a second problem. Each loops over `Input.GetTouch(i)` but only keeps whatever touch comes last, and then runs one `HitTest` against `ModeChangeTexture` or `HeadLightTexture`. A finger resting on the steering area that touched down after the button press hides the tap. I'll stop the loop at the first touch that hits the button's texture. If no touch hits, the loop still ends on the last touch, and the later `HitTest` fails just as it does now, so that case doesn't change. The phase check then applies to the touch that is actually on the button. If two fingers are on the button, the first one in the list is the one used.

For tests, the existing case about the fixed start view should now say that any change of view stops it, not just a two-finger change. I'll rename it that way. A single-tap case should change the view, then wait past the four seconds, and check that the camera is not at `CamLoc5`. The button handlers are worth a case too: tap the button while another finger is down, and the toggle should still happen.